The event classes are full of casts that do nothing. Events are cast to FF7EventObject before being passed to the script's IndexOf and Insert. Values read from the script's indexer are cast to the type they already have. Enum and zlen values are cast to their own type before being narrowed. All this noise makes long conditions, such as the chained-IF check, hard to read and hides the casts that do matter. I want these redundant casts gone across the event classes, with no change in behaviour: the same decoded text, the same stored Params values and the same script edits.

In this flow-event file, the two chained-condition checks each call this.CurrentScript.IndexOf((FF7EventObject)this) several times inside one long condition. The first check looks at the next event and uses "If ( [P1] )" when that event is an FF7EventIF with the same Jump. The second check looks at the previous event and uses "And ( [P1] ) Then". The jump-handling code casts the last script entry to FF7EventObject before assigning it to scrJumpP. It also casts this before handing it to CurrentScript.Insert. Elsewhere the same code already calls this.CurrentScript.Remove(this, false, false) with no cast, and reads this.CurrentScript[...] into scrJumpP with no cast. That suggests these casts are upcasts or identity casts that add nothing.

The other event classes have the same pattern in other forms. Setters write (byte)(eventPartyCharactersID)value when value is already that enum. They cast value.bank through eventBanks before narrowing it to ushort. One setter even casts value.address through eventBanks, and carries a comment apologising for it. DecodeOper calls pass (zlen)zlen.Z_BYTE and (zlen)zlen.Z_WORD. In each case but the corner setter's address cast, the extra cast is to the type the expression already has, so the emitted value does not change. The outer (long)(ushort) or (byte) narrowing is what matters, and it stays.

I am dropping the casts rather than, say, adding a helper that returns the current index. A helper would be a bigger change than the problem needs. Plain removal keeps each expression where it is and makes the real narrowing casts stand out. The address cast in the corner setter needs care. Going through eventBanks and then ushort gives the same number as going to ushort directly, provided the enum's underlying type holds the value. I should confirm that eventBanks's underlying type does not truncate before removing it. Once the cast is gone, the comment explaining it goes too.

The main risk with the this casts is overload resolution. CurrentScript.IndexOf is also called with this.Jump and with scrJump.Params["Jump"], so it has more than one overload. Passing this without a cast must still pick the FF7EventObject overload and not something more specific or an object-typed one. The same goes for Insert. I need to check the script collection's signatures before relying on this. I also need the indexer's return type to be FF7EventObject, or assignable to scrJumpP's declared type, so the assignments still compile without the cast. The compiler will catch a missing conversion, but not a silently different overload.

A test should pin down that behaviour is the same. Decoding a script that has two consecutive IFs with the same jump target should still produce the "If" form followed by the "And ... Then" form. Running the jump-retargeting path should leave the script with the same order, including the case with no jump target, where the last event is used. Round-tripping the setters and DecodeData for these opcodes should give identical Params and encoded bytes.